The Settings code uses local and field names that make it hard to read. In the custom-protocol registration method they include `registryheader`, `customCustomProtocol`, `cpApp`, `customrp` and `subkey`. The `LastPassword` property is backed by `_lastpassword`, and the region around the ini-file defaults is labelled "Inf file". None of these names says what the value holds, and the region label is simply wrong. I want this file renamed so the names describe their contents, matching the naming cleanup going on elsewhere in the launcher. Behaviour, registry contents and log output must stay exactly as they are.

The method that registers the custom URL protocol reads `LauncherSettings.CustomProtocol` into a variable named `registryheader`. It opens that key under `ClassesRoot` as `customCustomProtocol` and reads the existing `Shell\Open\Command` default value into `cpApp`. If that value differs from the quoted app path plus " \"%1\"", it nulls the key and logs "Removing registry, appPath doesnt match". When a registration is still needed, it creates the key as `customrp` and writes the description, the "URL Protocol" value, DefaultIcon and the command subkey. The logic is fine, but you have to reconstruct what each name means. "Header" is not what the string is; it is the protocol name. "customCustomProtocol" repeats itself, and "cpApp" reads like a path when it actually holds the whole command string, quotes and "%1" included. That last one matters, because the comment above the check explains that a registration survives only if its full command matches exactly.

I rename the variables along those lines: `protocolName`, `existingProtocol` for the key that may already be there, `existingCommand` for what it currently runs, and `protocolKey` for the one being created. The `existingCommand` name lines up with `protocolCommand`, so the comparison reads as like against like. I considered extracting the comparison into a helper method, but this task is naming only. Restructuring would make it harder to check that nothing changed. I leave `subkey` and `icon` alone, since they are short-lived and clear enough next to the `CreateSubKey` call.

Edge cases need care during the rename. The `using(existingProtocol)` block disposes the key before it is nulled, and the later null check decides whether to return. Every reference to the old names must move together, including the one inside the log concatenation, which now uses `existingCommand`. The log text itself stays as it is, misspelling and all. The written description "URL: Launcher Protcol" is a registry value, so I leave that spelling untouched too.

Elsewhere in the file, `_lastpassword` becomes `_lastPassword` to follow the camel-case style of other backing fields. The getter, the setter and the `_iniFile.SetSetting("General", "LastPassword", ...)` call all change with it, while the ini key string stays the same. The region label "Inf file" becomes "Ini file", since the region holds the ini defaults. Because `_lastPassword` is private, nothing outside should break, though I should search for reflection or other partial declarations to be sure. The related files are having their own variables tidied in the same style, for example `needToUpdate` and `postTask`, so this keeps the codebase consistent.

To test this, I would show that the registration behaviour is unchanged. With a matching existing command, nothing is rewritten. With a mismatched path, the log line still includes the old command and the key is recreated with the same description, icon and command. Setting `LastPassword` should still update the in-memory ini value under General/LastPassword without touching disk until Save. A clean build is the main check.